When the connection status of a manager is updated, the stored record changes but the in-memory Manager object keeps its old ConnectionStatus. Code reading it afterwards sees a stale value. The in-memory object should reflect the new status once the update is saved.

The update method opens a transaction from Cmdb.Default, reads a fresh copy of the manager through the Dao.Manager DAO by Manager.Identifier, and sets ConnectionStatus on that copy. It then saves it with CmdbUtility.UpdateManager and commits. The Manager property held by this operation is never touched. The comment even admits its ConnectionStatus may stay stale, so later checks in this class probably act on an outdated status.

I will set Manager.ConnectionStatus to the new status right after tx.Commit(), still inside the using block. Placing it after the commit means a failed commit throws before the in-memory value changes, so memory never gets ahead of storage. If the read returns null, the early branch runs before any assignment, and the in-memory object stays as it is. The comment needs rewording to match. A test should update the status, check that both the stored record and Manager carry the new value, and check that Manager is unchanged when the commit fails.